When raw logging is still on and the program exits, the log file is left unclosed. Its buffered data is lost, and a compressed log comes out truncated and will not gunzip. Exiting should close the log cleanly, so that the file holds everything that was read.

The existing test switches logging off through menuLogging before it reads the gzip back, so it only covers the path that already closes the stream. A user who quits while logging goes through the exit path, where the settings are saved with CXmlSettings. Nothing there closes LogStream, so a GZipStream never writes its trailer and any buffered bytes are dropped. The fix belongs in that exit/save code. If lograw is set, I clear it first and then close LogStream, so nothing writes to the stream after it is closed. I would rather close it there than depend on finalisers, which do not flush a GZipStream in any reliable way.

I am changing the test to match. It feeds Sample and waits for the byte counter to reach its length. Then it clicks btnStop and menuExit without toggling logging, and it checks that raw.log decompresses to exactly Sample. Clicking btnStop first probably keeps new data from arriving while the program shuts down.